The BaseLinker order import uses bare numbers for ERP codes. These include the contractor type and transaction kind it sets for OSS buyers in Optima and Subiekt, and the document type passed when it creates the reservation. Nobody can tell what 10, 2, 26 or a cast 1 mean. The codes should be readable by name without changing the values sent to the ERP.

In the OSS branch, the code sets `export` to 10 for Optima. For Subiekt it sets `export` to 2 and `rodzajTransakcji` to 26 and marks `kontrahentWSTO`. The reservation builder is opened with `TypPrzetwarzanegoDokumentu((DokXlTyp)1)`. These work, but a reader has to know the ERP tables to follow them. The same clean-up is happening across the solution, with date-range selectors, pairing-field types and order statuses moving to named enum members. I want this file to match.

I'll use the existing enums: `KontrahenciTypTworzonegoKntEnum.OdbZagrPrywatnyOssIoss` and `Odbiorca_WDT` for the contractor type, `KontrahenciRodzajTransakcji.WDT_krajowyERP` for the transaction kind, and `DokXlTyp.Zamowienie` instead of the cast. Since `export` and `rodzajTransakcji` are ints, they keep explicit `(int)` casts. The main risk is a member whose value differs from the old literal. I still need to confirm that those members equal 10, 2, 26 and 1. A test should check that the contractor created for an OSS order, and the reservation document type, are the same in both ERP modes as before. The separate literal 6 in `DodajNowyDokument` stays for now.